The test harness can open the main form, click menus and send key presses. It cannot log a contact the way an operator does: type a call, tab out of the call field, fill the RST and exchange, then press Enter. It also cannot deal with a modal dialog that pops up during a test, because that dialog blocks the test. Logging and scoring tests need both before they can be written.

Today the harness helpers open the form, invoke a handler by name (Click and Call), and raise KeyPress through the form's own handlers (Key). A logging test has to repeat the same steps every time. It sets txtEntryCall, moves the active control to txtEntryRSTR so the leave logic behaves as if the user tabbed out, calls txtEntryCall_Leave, fills txtEntryRSTR and txtEntryRSTS, and optionally sets the exchange in txtEntrySpcNum before sending '\r'. I'll put that sequence into one Log helper. When the exchange is null the field is left alone, so the province that txtEntryCall_Leave looked up, such as ON for a VE3 call, stays in place.

Modal dialogs are harder. ShowDialog blocks, so the test has to arm a responder before it takes the action. A WinForms Timer ticks on the UI thread while the modal loop is pumping messages. On each tick it looks for the last open form with Modal set and, once it finds one, stops itself, lets the caller fill fields, and sets DialogResult, which closes the dialog. The Timer needs System.Windows.Forms and LINQ's Cast and LastOrDefault. If no dialog ever appears, the timer keeps ticking, and that probably needs a look. Tests should pin down the QSO counts, the points, the listView rows and the section label colours after two Log calls.